In the exception handler that removes an invalid respondent answer, the local variable found by the lookup is named `ra`. The lambda parameter inside that same lookup is also named `ra`. This shadowing is confusing to read and may be rejected or warned about by the compiler. Please rename the local so the code is clearer, with no change in behaviour.

The handler takes a question id and a respondent id from the exception detail text. It looks up the matching `RespondentAnswers` entity with `FirstOrDefault`, deletes the row through raw SQL, and then, if the entity was found, detaches it from the change tracker so it is not written again. The result is stored in a local called `ra`, and the predicate's lambda parameter is also called `ra`. A lambda parameter reusing the name of an enclosing local is at least confusing, and depending on the C# version and warning settings it may fail to compile or raise a diagnostic.

I'll rename the local to `invalidAnswer`, which matches the nearby `invalidRespondentId` and `invalidQuestionId`. I'll update the null check and the `context.Entry(...).State = EntityState.Detached` call to use it. I'm keeping the lambda parameter as `ra`, since that is the usual short form inside the predicate. Nothing else depends on the old name, so behaviour stays the same. The existing path (a lookup that finds the answer and detaches it) is enough to confirm it still builds and runs.